At startup the game hands the server's whole cache table to the cache loader, which expects only the per-version table that sits under the client-versions key. Version lookups should use that inner table, and files unused for the server's cacheExpiryInDays should still be cleared, with nothing cleared when that key is absent.

The server table has a client-versions section and a top-level cacheExpiryInDays next to it. GameController passes cacheTable.AsObject straight to WWWCacheLoader.ProcessCacheTableData, so the loader stores the wrapper as _cacheTable, not the version-keyed map it probably expects (the test tables are keyed by version, such as "2.1.7"). The loader's own expiry check only works today because it is handed the wrapper. Once I pass cacheTable[CLIENT_VERSIONS_KEY].AsObject, processedData will no longer hold the expiry key, so clearing has to move.

I could have the loader take both parts, but expiry is a property of the server response, not of the version table. So I'll have GameController check cacheTable for CACHE_EXPIRY_IN_DAYS_KEY and call NORRATRACache.ClearExpiredFilesInNORRATRACache with its AsInt. I'll drop the loader's block, which also means a direct ProcessCacheTableData call no longer clears anything. LibEnv.Table has to return the versions section of the stub file. The test needs rework: with no expiry key, running the game against a server whose table lacks it must leave "old" cached. With the stub's 30 days, "old" (30 days) should go and "recent" (719 hours) should stay.